Service calls in the flow debugging service client, such as HasSubFoldersInTree, GetMyRecentFolders, the favorites operations and RecentIsEmpty, always go out over the one binding set up in ServiceClientFactory. This happens even when the endpoint they target is configured with a different binding. A service whose endpoint needs other binding settings than the process-wide default cannot be reached correctly. Each call should travel over the binding that belongs to its endpoint, the same way it already uses that endpoint's own URL. Callers that have no specific binding should keep the shared default.

Every method in this client builds a TorveNor.Net.WCFCallInfo and hands it to WCFCallHelper. Each one sets ServiceUrl from the per-call `url`, then MethodName, then ReturnType where the operation returns something, then the parameter list. MakeWCFCall ignores anything endpoint-specific about transport. It takes ServiceClientFactory.Binding unconditionally and throws "ServiceClientFactory has not been set up" when that is null. The address is per call, but the binding is always the single global one.

That mismatch is the cause. The code that chooses `url` probably also knows which binding that endpoint expects. A `binding` appears to be in scope next to `url` in each of these methods, but that still needs a look at each site. WCFCallInfo has nowhere to carry it, so the helper cannot honour it. An endpoint configured differently from the default is then contacted with the wrong message, encoding or transport settings.

I want the binding to travel with the call description. I'll give WCFCallInfo a nullable Binding property, and have MakeWCFCall use `callInfo.Binding ?? ServiceClientFactory.Binding`. The code suggests two other routes, and I reject both. One is to swap ServiceClientFactory.Binding around each call. That mutates shared state, affects concurrent calls, and is easy to leave in the wrong state after an exception. The other is an extra parameter on MakeWCFCall, which would change the helper's signature for every caller at once. A property on the info object extends it the same way CompressReply already does, and existing callers keep compiling.

The null fallback covers the edge cases. A site that sets nothing, or sets a null binding, behaves exactly as it does now. If both the per-call binding and ServiceClientFactory.Binding are null, the existing InvalidOperationException still fires with the same message. The doc comments on WCFCallInfo and WCFCallHelper should say that a null Binding means ServiceClientFactory.Binding, so the default stays clear.

The risk is coverage. A forgotten site does not fail loudly. It quietly goes on using the global binding, which is the bug this work is meant to fix. In this file, all thirteen methods that build a WCFCallInfo need `callParams.Binding = binding` next to their ServiceUrl assignment. That includes the void ones, AddFolderToFavorites and RemoveFolderFromFavorites, which set no ReturnType. The same has to happen at every other place in the project that builds a WCFCallInfo. Those sites name their binding in different ways: `Binding`, `LocalBinding`, `scopedBinding`, `b`, `service_binding`, `localBinding`. Each should be paired with the URL variable it sits beside. I'll search for every construction of WCFCallInfo rather than trust memory. Nothing else about the calls should change. Operation names are still chosen by the MethodName string, and parameters still go by name and declared type in signature order.

A test should pin down three things. When WCFCallInfo.Binding is set, MakeWCFCall uses that binding and not ServiceClientFactory.Binding. When it is null, the factory's binding is used as before. When both are null, the call throws the same InvalidOperationException. A check that a representative method here, for example GetActionByUniqueName, passes through the binding it was given would also guard against a site being missed later.